Both `Lurk` overloads in `TerrainXUtils` take a boolean parameter named `flag`. Nothing in the name says what true means, so call sites and the IDE's parameter hints give no clue. The parameter should be named for what it does, which is hide the character, so that callers can read and use the API without opening its body.

`Lurk(Material, bool)` checks for a null material and a null shader. It then switches on the shader name, either "GOE/PBRHero" or "GOE/PBRHair". When the boolean is true it sets `renderQueue` to 3010 and `_BlendFactorY` to 1, which hides or fades the character. Any other shader returns false. `Lurk(GameObject, bool)` walks every child `Renderer` and passes the same boolean to each `sharedMaterial`. The code clearly treats true as "hide", but `flag` hides that meaning. I am renaming it to `hide` in both overloads and in the forwarding call so the signatures match and read the same way.

This is a pure rename and behaviour does not change. Positional call sites elsewhere keep compiling. Any caller that uses a named argument (`flag:`) would break, so I still need to search the project for that. I am not changing the method name or the overload structure, since that would ripple out to all callers. There is nothing new for tests to cover. The existing behaviour stays as it is: true sets queue 3010 for the two GOE shaders, and unknown shaders return false.